The Coil code does not build. Properties on the nested fluid and coil definition classes read and write private backing values that are never declared. Some nested types are also too narrowly scoped for the code that uses them. The assembly should compile again without changing how anything behaves.

The `mu` accessor on `StepByStepFluid` gets and sets `wi`, but nothing in the class declares it. I expect the same holds for the sibling properties that use `wj` through `wo`, and for the many short-named values behind the `defs.Coil` properties in the other partial file. The fix is to declare those private fields with the types the accessors need: doubles for most, a few ints and a bool, plus `CoilType`, `FinPattern` and `TRandETableType`. Rewriting every property as an auto-property would also work, but it would touch far more lines, and any code that reads the fields directly would still need them.

The fields in `defs.Coil` store a `TRandETableType`, and the class also exposes `Sporlan.Result`. So I am widening `Sporlan`, `TRandETableType` and `defs` from private to internal, so other code in the assembly can reach them. The `SporlanObject` field in `Sporlan` starts as null, and nothing here reads it. It is the only use of `Svc.SporlanObject`, so I am dropping it. I should still check that no other method touches it. The test is simply a clean build of the assembly, with coil results unchanged.